The pipe row builder in the Revit MEP export is hard to read. The variable that holds the layer ID for a pipe is called `piped_id`, which suggests it is a pipe ID rather than a layer. Also, in the "Pipe Type" lookup an integer value is read from the parameter and never used. This is part of a wider naming and dead-code cleanup in the exporter. I want this function to say what it means and to drop the unused read. The exported pipe rows must not change in any way.

The pipe export function builds an object array for each pipe row. First it picks a layer. It starts with the "Imported from Revit" layer from GetOrCreateLayer. If the pipe has a valid LevelId, it switches to a layer named from the level, with the category name appended when a category exists. With no valid level but a category present, it uses the category name alone. The result goes into `piped_id` and is placed in the row between PipeClass and PipeTypeGroup. The name is misleading, because the row already carries the pipe's own ID through curPipe.Id.IntegerValue, and a reader could mix the two up. Further down, the "Pipe Type" block calls param.AsInteger() into `nValue` and never uses it. Only the AsString() value feeds conversionDict.

I'll rename the local to `lLayerId`, since it is a long layer identifier, and update all four assignments plus its use in the row array. I'll delete the `nValue` line. I'm not extracting the layer-selection logic into a helper here, even though the nested level/category branching suggests one. That would make the change more than a readability cleanup, and the same pattern may appear in other exporters that deserve a matching treatment. The other files in this cleanup probably get the same kind of renames, such as the sprinkler dataset and the iterators, plus removal of dead statements. Anything that still refers to the old name in this function must be caught, and the compiler will flag any miss.

Behaviour has to stay identical. The row array keeps the same order, and the layer value stays in the same slot. A quick export check should confirm that pipe rows, including layer IDs for pipes with and without a level or category, match the output from before the cleanup.